In the application editor's new-application dialog, picking categories from the tree does not work for two cases. A root category that exists only as the parent of sub-categories cannot be ticked without an error. A category whose name appears inside another ticked entry, such as "Card" next to "Games/Card", is silently left out. The new application should end up in every category the user ticks.

When the category tree is built, a child like "Extras/Tools" whose root has no entry of its own still gets a root node, but that node gets no Tag. Categories_AfterCheck relies on Tag holding the path, so ticking such a root fails. I'll tag these roots with their own name, which matches what AfterCheck expects for a root. The other option, refusing to let those roots be checked, would throw away a category the user can see and wants. The second fault is in addCategory. It tests with categorias.Text.IndexOf(s), which is a substring match, so a name contained in an entry that is already listed is skipped. I'll split the text on commas and match whole entries. An empty name should still count as present, so I check for that explicitly rather than leaving it to IndexOf.

The test should lay out a Start Menu folder that holds only a folder, Extras/Tools with one shortcut, so that Extras appears as a root without an entry. Then, under Programs, it ticks the first child before the root, so the shorter root name comes after a longer entry that contains it. It also ticks Extras. After saving, Notepad should be in Tools, Extras and Programs. I check Programs with Contains because that category probably already holds other apps.